Several gameplay and menu bugs need fixing and covering with tests. The menu total and the star sprite ignore level 1, so a player's stars there are never shown or counted. After a shot, the next aim does not start from the reset view, because the camera resumes from the old, unclamped rotation. Dragging back from an aim limit does not turn the view at once. When an arrow hits something, the target loses its collider, so later shots can pass through it. The arrow should lose its own collider instead. These bugs make progress look wrong and aiming feel broken.

In GameManager the star loop starts at 1 and looks up child i + 1, so level "1" is never read. Its stars are left out of startsCount, and its button's Stars sprite is never set. I want to read level "1" once before the loop, add its LevelStars and set its sprite. I prefer that to re-indexing the loop, which also serves the lock status of the later levels. The menu test should save level 1 as locked with three stars, so the total goes from six to nine. It should also check that Arcade1/1/Stars shows Stars3.

In CameraControll, tempRotation builds up unclamped, and only the displayed rotation is clamped. Dragging past a limit stores extra rotation, which a drag back must undo before the view moves. The reset restores transform.rotation but leaves tempRotation alone, so the next touch jumps back to the old aim. I will clamp tempRotation itself at each step and copy the local rotation into it on reset. To test this, I wait past the reset after a shot, make a tiny drag, and check that localRotation.y stays near zero.

ArrowBehavour destroys collision.gameObject's collider, which strips the target, not the arrow. It should destroy its own. The existing hit test then asserts that the arrow has no Collider while its new parent still has one. In PlayerBehavour, a release while the aim ray meets nothing would call Recoil with an empty hit. I will only recoil when hit.transform is set. That case probably deserves its own test later.